The club badge in this user control never shows the themed kit-style or nation image. The badge area stays blank, or in the nation case drops back to the kit-style badge, which is also blank. This happens even though the PNGs exist under the theme's CBB folder next to the application. The badge should load from that folder, relative to where the application runs, for all three paths: the current kit, the nation, and the first shirt.

Each of the three badge loaders clears clubBadge.Source, then builds a BitmapImage from a System.Uri made from the string "Themes/<theme>/CBB/<style or nationID>.png" with UriKind.Absolute. That string is relative, so the Uri constructor throws a UriFormatException before any image is assigned. Per the comments in the file, a failure leaves the background blank. In the nation loader, any exception falls back to loadBadge using current_Kit's style, and that loader hits the same throw. So no path ever shows an image, and the bug is hidden by the catch handlers.

My fix is to pass the relative path through System.IO.Path.GetFullPath before building the Uri. That keeps UriKind.Absolute and produces a file URI. The other option is to switch to UriKind.Relative, but a relative Uri in a BitmapImage is probably resolved against the application's base, not the file system, so it may not find loose files on disk. GetFullPath resolves against the process's current working directory, not the executable's folder. If the app can be started from elsewhere, I should check whether the working directory is reliable. The replaceColor ordering, where Source is set before the call, stays as it is. A test should confirm that for an existing theme and kit style the badge Source ends up non-null, and that the nation loader still falls back when the nation image is missing.